Two hash-named methods on the focus-holding root class are unreadable duplicates. One sets the focused child and the other returns it. Callers in item lists and store screens use them, which makes the focus code hard to follow. Focus handling should go through the clearly named set and get child members.

The root class already has readable members for focus. SetChild sets the focused widget and GetChild returns it. There are also many plain aliases that forward to them, such as setFocus, getFocus, setKeyboardFocusTo and getCurrentSelected. Next to these sit two methods with hash-like names. One takes a Widget4 and calls SetChild. The other returns GetChild(). Both are pure forwarders, so keeping them adds nothing except an unreadable spelling. I plan to delete them rather than rename them into yet more aliases, because the existing set already covers every need.

Deleting them means every caller has to move over. The item list's frame focus logic and the equip-list swap code call them through the root accessor. Those calls become getRoot().SetChild(...) and getRoot().GetChild(). Other files probably call them too, so a full search is needed before the build. Behaviour stays identical because the bodies only forwarded. A test should check that a frame change still focuses the same widget, and that swapping in equip-list mode still finds the current equip.